Two ancestry checks that decide whether the current element sits under a specific chain of parents are hard to read. The local variables that hold each ancestor slot are named after the wrong elements. In the four-level check the slot called "imageDataParent" is compared against the topic name, and "topicParent" against the image-data name. The three-level check for the map/style-group/background-image-data chain reuses names from the image chain. The matching itself is correct. The problem is that anyone reading or changing these checks is likely to misread them. The names should describe the elements they hold, with behaviour unchanged.

The first check peeks four open elements, where index 0 is the direct parent and index 3 is the great-great-grandparent. It then requires index 3 to be the topic, index 2 the one-image element, index 1 the image, and index 0 the image-data element, all in ApplicationNamespaceUri. The logic is right, but the variable holding index 3 is called imageDataParent and the one holding index 0 is called topicParent. The middle two are crossed the same way. A comment currently warns that the names are checked against the slots "exactly as written below". That is a workaround for confusing naming, not an explanation of it. The second check peeks three elements and matches map, style group and background-image-data, but its variables are still called topicParent, imageParent and imageDataParent.

I want to rename, not reorder. One option is to keep the names and swap the indices they read. That would change which slot each name points at, and it is easy to slip and alter behaviour. Instead I assign each name to the slot that already carries that element and keep the same pairing of slot to local-name constant. In the first check that means topicParent reads index 3, oneImageParent index 2, imageParent index 1 and imageDataParent index 0. Every IsMatchElement call then pairs a variable with the constant of the same name. In the second check I name the variables mapParent, styleGroupParent and backgroundImageDataParent. Once the names read correctly, the extra sentence in the comment is no longer needed, so I drop it. The index-direction note stays.

Edge cases stay as they are. When PeekElements returns null the result is false. The existing comment says that with fewer than four open ancestors the null slots make the match false, and that still holds because the same IsMatchElement calls run on the same slots. I should check that no other code depends on these locals. They are scoped to the property getters, so probably nothing outside needs to change.

Since nothing should change, tests should pin current behaviour. Topic > one-image > image > image-data, with the reader at the innermost element, should return true. Any reordered chain, a wrong namespace, or a shallower stack should return false. Map > style group > background image data should behave the same way in the three-level check.